The currency console command handler uses a misspelled local variable name for its result flag. The typo makes the method harder to read and search. The name should be spelled correctly, and the command must behave exactly as it does now.

In UiCurrencyConsole.OnExecute, the local flag for the return value is named isExcuted. It is declared as false and used in two places. It is returned early when System.Enum.TryParse cannot turn args[0] into a currency type, right after the "Unknown currency" message is written. It is also returned at the end of the method. The name is simply a misspelling of "executed", and the fix is to rename it to isExecuted everywhere it appears.

The variable is local, so no other file or caller depends on its name, and the method's signature and IConsole contract stay the same. All three occurrences must change together, or the method will not compile. The return values stay the same on every path. The existing comment says the method always returns false, and whether that is right is a separate question this rename does not settle. The only thing to check is that the file still compiles and the command still handles the Currency type and amount arguments as before.